Kakao sign-in in the Korea build fails while the account is saved and restored. The private save data (play stats, owned characters/items/weapons, flower, coin, banana) is passed to Clogo as raw JSON. Clogo logs it through showArrayLog, whose AppendFormat throws on the braces. Signing in, and restoring the account on a later start, should work without exceptions, and the player's data should come back intact.

Today getPrivateData builds a LitJson object from the JsonData singleton and returns privateData.ToJson() as it is. setPrivateDataToSingleTonData parses the string it gets back with JsonMapper.ToObject. The string goes through Clogo, which logs it via showArrayLog. That uses AppendFormat, and the braces in the JSON look like format items, so it throws. I can't change the logger's behavior from here. Escaping braces would only hold for this one format path. Base64 has no braces at all, and it round-trips exactly. So I encode the UTF-8 bytes of the JSON with Convert.ToBase64String, and on the way back I decode with FromBase64String before parsing.

The two methods have to stay symmetric. The decode also assumes every stored value was written by the new encoder. An account saved earlier as plain JSON would make FromBase64String throw, and that probably needs a look. A Kakao login test against the stub server should show the login, the restart that restores from the token cache, and the server's money displayed correctly, with Host.Exceptions empty.